When a frame fails partway through rendering, the chart can keep holding its render lock. This happens when an SVG export error other than cancellation is rethrown, when the GDI engine turns out to be unusable, or when the 10-second wait times out. After that, later render requests or other threads that need the lock can block or deadlock. Separately, once a frame has released the lock during normal completion, the cleanup code can try to release it a second time, even if another thread now holds it. Every exit path should release the lock exactly once.

The render routine takes mRenderThreadLock and runs a single-pass do loop. The comments say every break jumps to the cleanup after the loop, which drops RENDERING to IDLE and releases the lock. Three paths leave by throwing instead of breaking. The first rethrows a ChartException whose message type is not CancelSVGRendering. The second throws RenderDeviceCreateFailed when m_reGDI.Usable is false. The third throws when sleepTimeOut.WaitOne(10000) returns false. On those paths the post-loop cleanup never runs, so unless something further up releases it, which I still need to check, the lock stays held. Before each of these throws I release the lock, guarded by IsHeld as the existing code does elsewhere.

There is a second problem. Near the end of the successful path, the lock is released before the AfterRendering event is raised. Later, both the m_objBufferCopy branch and the final cleanup check mRenderThreadLock.IsHeld and call Exit again. IsHeld probably reports whether anyone holds the lock, not whether this thread does. If another thread takes the lock during the AfterRendering callback, this code would then release a lock it does not own. I want a local flag, set right after the mid-method release, that both later checks also require to be false. I prefer this to restructuring everything into try/finally because the method is long, breaks out of the loop on purpose, and releases the lock before raising the event. A broad finally would change that ordering.

A test should force each throwing path, for example by making the GDI engine unusable, and then check that the lock is free and a later frame renders. Another test should acquire the lock from a second thread inside an AfterRendering handler and check that the first thread does not release it. Whether the render state is reset on the throw paths is a separate question that I am not changing here.